The power supply log file is written with comma-separated columns, but on machines whose culture uses a comma as the decimal separator the current and voltage values also contain commas. The columns then run together and the log cannot be parsed. Every culture should produce the same, parseable log with '.' as the decimal point.

Each logging pass opens the log file for append and writes one line through string.Format. The line holds the timestamp as HH:mm:ss.fff followed by IOUT and VOUT for Devices[0] and then Devices[1]. Both the format call and the timestamp use the thread's current culture. On a German system, for example, a value like 1.25 comes out as "1,25". That adds extra commas to a comma-delimited line, so a reader can no longer tell where one column ends and the next begins.

Switching the separator to a semicolon would dodge the clash, but it changes the file layout that readers probably expect. Pinning the values to CultureInfo.InvariantCulture keeps the layout and makes the output the same on every machine. I also pass InvariantCulture to the timestamp ToString, because ':' there stands for the culture's time separator, not a literal. A test should set a comma-decimal culture, log a non-integer value, and check that the line has exactly five fields with '.' as the decimal point.